In the zone name servers window, an NS host inside the zone, such as "ns1.dns.example.com" in zone "example.com", is shown as "ns1.dns". Saving that value stores it as an absolute name, so the host gets changed. Only single-label hosts should be shown relative to the zone.

The display helper trims the stored name. It returns the fallback when the name is blank. When a zone name is set and the name ends with "." plus the zone, it strips that suffix. So any name under the zone is shown relative, however many labels are left. The comment I'm writing notes that ComposeHostName treats a dotted remainder such as "ns1.dns" as an absolute name. A two-label relative display therefore does not survive an edit-and-save round trip.

I'd rather not touch ComposeHostName. A bare dotted entry is probably meant to be absolute when a user types it. The fix belongs on the display side: strip the suffix only when the remainder has no dot, and otherwise show the full name. A name equal to the zone itself is not affected, since it doesn't end with "." plus the zone. A test should show that "ns1.example.com" displays as "ns1" and "ns1.dns.example.com" stays whole.